Under Mono, keeping the logo's aspect ratio goes wrong when the size fields are edited. If I type a new width and then Tab or click into the height, the height is not recalculated. Instead the wrong field is treated as the one driving the other. Changing a value with a field's spin arrows has the same problem, because the arrows do not focus that field. With the ratio checkbox on, whichever field the user actually edited should set the other, whether the edit comes from typing and moving on or from the spin buttons. This matters so that logos keep their proportions on Mono.

Right now NUDLogoWidth_Enter and NUDLogoHeight_Enter set bytWhichtxt to 0 or 1. NUDLogoWidth_ValueChanged only recomputes the height through dblLogoComp when bytWhichtxt is 0, and the height handler only recomputes the width through dblLogoCompRev when it is 1. That gate is what stops the two handlers from looping. Under Mono the order of events breaks it. When the user tabs or clicks out of a field, the field being left commits its typed text only after the next field's Enter has fired. So bytWhichtxt already names the new field when ValueChanged runs for the old one, and the recalculation is skipped. Mono does, however, commit that text before the new field's GotFocus. Moving the assignment into GotFocus handlers keeps the flag correct at commit time for both Tab and click, so the rest of the logic needs no change.

Spin arrows are a separate problem. Under Mono, pressing an arrow does not focus the field at all, so neither event fires and the flag may point at the other field. At the top of each ValueChanged handler I will check whether a mouse button is down and MousePosition, converted with PointToClient, falls inside that control's ClientRectangle. If it does, that field is the one being edited and the flag is set to match before the ratio test runs. A change that the other handler makes in code happens while the mouse is over the other control, or with no button down, so this check does not turn the gate around or start a round trip. A value outside the allowed range still raises an error into ErrorHandler, as it does today.

The existing test raised OnEnter by reflection and then set Value directly, which no longer reflects how a user edits the field. The test should focus the width field and type "90" into its inner text box (Controls(1)). It should then move ActiveControl to the height, pump events, and expect 45. Next it should do the reverse: type "40" into the height, move focus back to the width, and expect 80.